The DropAppDataSchema migration no longer builds. Its nested ColumnDefinitions helper is declared in many files, and each file declares it as a separate, complete class. The compiler rejects these duplicate definitions. The helper should compile as one class so the migration builds again and behaves exactly as before.

DropAppDataSchema is already partial and is spread over many files. Each file but one opens its own private sealed class ColumnDefinitions and puts its table-building methods in it, such as ConfigureEntriesKeys, BuildQueueColumns3 and SetPrimaryKey16. Because no declaration is partial, C# treats them as several types with the same name in one containing class, and that is a duplicate definition error. Merging every method into one file would also work, but it would be a huge churn. Marking every declaration partial keeps the current file layout and changes no behaviour.

The parts must agree. One declaration is private static class, while the others are sealed and hold instance methods, so that one becomes non-static; it can leave out sealed, since the other parts carry it. [Serializable] also appears on more than one part, and repeating a non-multi-use attribute across partial parts is an error, so I keep only the [System.Serializable] one. Other declarations probably need the same fix. A test should check that the project builds and that the migration still emits the same operations.